After a CD is read in, its titles are written to the database without the name of the CD they came from. Their CD name stays empty, so the titles can't be linked back to their CD. Each freshly imported title should carry its CD's name.

Right now the CD import branch calls getCDFolders, then getAllCDFiles(CDdir) to read every title, fetch its info and insert it into the DB, and then createVirtualCDFolders to build the genre folders. The inserted rows in CDTitel never get a CDName, so they are probably left NULL. Rather than thread the name through getAllCDFiles and its insert code, I'll run a single UPDATE on CDTitel after the import. It sets CDName to getCDName(currCDPath) wherever CDName IS NULL, using a parameter rather than string concatenation. The connection uses the same Jet provider and the DBMP3.mdb file under Application.StartupPath.

The catch is that the UPDATE hits every NULL row, not only this import's. Any older rows that were left without a name would pick up this CD's name too. I still need to check whether such rows can exist. I'll run it before createVirtualCDFolders, in case that step reads CDName. I also still need to check that SqlDbType resolves with the current usings, and that the Jet provider accepts a named @cdName parameter. Separately, the now-unused yeti.MMedia.mp3 using goes. A test should import a CD and confirm that every new CDTitel row has that CD's name and that no CDName is left NULL.